A flick on the ships list should glide on its own and come to rest centred on a ship, and that ship should become the selected one. Right now only taps are tested, and the harness cannot scroll a list vertically. A list that stops between ships leaves the selection unclear.

The harness command "drag" today only does a horizontal one-finger touch. It never reaches a ScrollRect as a drag, so a list never gets begin, drag and end events and never keeps moving after release. I give the harness a "scroll <path> <dy>" command. It finds the list by path and fails with an ArgumentException if the list is not there. It passes a PointerEventData to OnBeginDrag, OnDrag and OnEndDrag while the same touches move, so the real inertia and snapping code runs. The other choice is to set verticalNormalizedPosition directly, but that would skip the snapping we want to check.

Snapping needs a range. I set CharacterSelectionManager's snappingRange and absoluteSnappingRange to 100, which is half a slot, so the list always settles on the nearest ship. The test unlocks a second ship, scrolls -45 and waits. It then checks that the position matches getVerticalPosition(3) to three decimals and that the selected ship is "Like". The trails list gets the same command and a stretched content, and a second test scrolls it to its end.